Fully qualified type names written as `RALDALIN.Client...` inside code that lives under `RALDALIN.Client.Business.Sync.ERP.Version...` can fail to resolve. Any nested namespace or type named `RALDALIN` captures them. These references need to bind to the intended root types everywhere, so the ERP sync code keeps compiling.

In CMSQIIV190 the `AddBtype` override returns and takes a `RALDALIN.Client.Model.APIResult.StoreModel`. The compiler looks up a name like that starting from the enclosing namespace and working outward. Whether the binding is right therefore depends on there being no `RALDALIN` member in any namespace enclosing `RALDALIN.Client.Business.Sync.ERP.Version.CM.CMSQIIV190`. The same fragile pattern appears in the other ERP version files: using directives, override signatures, base classes, `throw new` expressions and loop variables. Adding `using` aliases would still sit inside the namespace. Shortening the names would lean on imports that may be ambiguous. Prefixing with `global::` anchors lookup at the root namespace and changes nothing else.

The fix is purely about name binding. The method body, the `P_Bas_InsertB` procedure and the override contract stay the same. The signature must still match the base declaration exactly, and it will, because it is the same type. Every file with such references needs the same treatment, including any files not yet checked. The test is a clean build, and override resolution should stay unchanged.